In the Buddy Builder chapter list, the title of any chapter that isn't finished should be plain white, but that case doesn't come out right. It probably doesn't render white, or fails while the list is built. Titles of unfinished chapters, including the current one, should show white text.

When building each chapter row, the title Label's TextColor comes from Color.FromArgb, passed either "#3FB950" for a complete chapter or the word "White" otherwise. FromArgb expects a hex colour string, not a colour name. "White" is probably not parsed as white: it likely becomes some other colour or throws while the page builds its chapter list. So every chapter that isn't complete, including the one marked "دورك هنا", gets the wrong title colour. Complete chapters are fine because their value is already hex.

I'm replacing the name with "#FFFFFF" and keeping the single FromArgb call around the ternary. Using Colors.White would mean splitting the ternary into two different kinds of value. A hex string matches the neighbouring steps label, which already uses FromArgb with the literal "#FFD54F". It's worth searching the rest of the file for other FromArgb calls that pass colour names. A check should confirm that an incomplete chapter's title resolves to white and a complete one to "#3FB950".